In the data-layer method that checks whether an invoice's counter-postings add up to the invoice amount, a local variable is misspelled as `docuemntTypeIdWachtrekening`. The misspelling appears in both branches: the one that loads the invoice from the first posting and the one that handles an invoice found some other way. It makes the code harder to read and search, and it is easy to copy into new code. Please correct the spelling to "document" everywhere in this method. The validation itself must behave exactly as it does today.

The method has two code paths that each declare a local `docuemntTypeIdWachtrekening`. In the first path, `factuur` comes from the first loaded posting's `TegenboekingFactuur`. If `factuur` is an `AankoopFactuur`, the sum is negated and the purchase journal's suspense-account document type is fetched through `GetDocumentTypeIdWachtRekeningAsync(DagboekRollen.AankoopDagboek)`. Otherwise the sales journal's type is fetched. If the invoice's `DocumentTypeId` matches, the method returns true. In the second path, under `if (factuur != null)`, the same selection and comparison happen without the negation. The logic is sound; only the identifier is misspelled.

I am renaming the local to `documentTypeIdWachtrekening` in both places. The variable is declared separately inside each block, so each declaration and every assignment and comparison in its scope has to change together. If I miss one, the build fails rather than the behavior changing silently, which makes the rename low-risk. I am keeping the Dutch "Wachtrekening" half and the trailing comments ("0=geen Wacht-rekening", "INKOMEND FACTUUR", "UITGAAND FACTUUR") as they are. That matches the mixed naming the surrounding code already uses, and broader renaming would add noise to a spelling fix.

I considered pulling the duplicated aankoop/verkoop selection into one helper. The two blocks differ, though: the first also flips the sign of `sumTegenboekingen`. Merging them would turn a pure rename into a refactor with behavioral risk, so I am leaving the structure alone. Because these are method-local variables, nothing outside the method can refer to them. The same misspelling probably exists elsewhere in the project, so a search for "docuemnt" is worth running, but any other hits are separate fixes.

No new test is needed for a rename the compiler checks. If tests already exist for this validation, they should still pass. They should cover a purchase invoice on the suspense-account document type returning true, a sales invoice on the suspense-account document type returning true, and a non-suspense invoice falling through to the amount comparison.